In the hub, the space background does not respond when the ship flies. It is tied to the main camera, which follows the ship, so the planets at the screen's edges simply travel along with the view and give no sense of motion. The planets should visibly slide backwards, opposite to the ship's heading, while the starfield and sky keep working as before. The worm also sits right beside the ship's start and is already there when the hub loads. It should be placed farther out, so it only appears once the player flies towards it.

Right now `Background(camera, ship)` parents the SpaceBackground object to the main camera's transform and hands that camera to the `EdgeObjectSpawner` as `targetCamera`. Because that camera follows the ship, everything under it follows too. The planets stay fixed on screen whatever the ship does. The stars only look like they move because `StarScroll` reads the ship position through `positionSource`.

I want the background to be seen by a camera of its own that never moves. I will create an orthographic BackgroundCamera at (0, 0, -10) with size 12, wake it, and have `Background` take only the ship transform. The spawner then targets that camera, and I give it a negative `speedRatio` of -0.5 so planets drift against the ship's direction at half its speed. I prefer this to adding a parallax offset under the main camera, because the spawner already works from edges relative to a target camera. A fixed camera keeps that frame steady. I still need to check how the spawner applies `speedRatio` and that the new camera does not clash with the main camera's depth or clear flags.

The hub test should find BackgroundCamera by name and take the planets whose viewport x lies between 0.1 and 0.9. After a short steer to the right, it should assert that there is at least one such planet and that each one's x has decreased. For the worm, I move its base from (-10, -10) to (-55, -55). The worm test can then no longer call `ActivateObject` on an existing worm. It should first assert that no worm exists, then place the ship at (-40, -40), step once, and expect exactly one worm to have been spawned before running the chase.